When a video URL fails to parse and the result has no URLs, the player still closes the open dialog and goes on to play as though it succeeded, leaving the user with a broken or empty video and no feedback. The failure should be reported through the existing parse-error handling, using the message returned with the result. Separately, the hover zoom on items can overshoot its intended minimum and maximum scale. Items should stay within their original and maximum sizes.

In the parse callback I only assign sampleVideo.Path and set IsParsed when outsideChain.result.urls is non-null and non-empty. Otherwise I fall through anyway: I hide openDialog and set Singleton<VideoSourceManager>.Instance.Index to videoIndex as if parsing worked. The fix is to treat an empty or missing URL list as a failure. I'll send outsideChain.message to OnParseError and return early, so the dialog stays up and no index is set. I'm assuming OnParseError already shows something useful to the user. I should confirm how it handles a null or empty message.

The scale animation checks whether newX and newY are still within bounds, then adds or subtracts SCALE_CHANGE_SPEED with no further limit. One frame can therefore push the scale just past SCALE_MAX_VALUE or below SCALE_ORG_VALUE, and it stays there. Clamping each step to the range SCALE_ORG_VALUE to SCALE_MAX_VALUE fixes the overshoot and leaves the existing guards and speed unchanged. A test should cover three things. An empty URL list must call the error path and must not close the dialog. Repeated hover frames must settle exactly at SCALE_MAX_VALUE. Repeated unhover frames must settle exactly at SCALE_ORG_VALUE.